Opening a saved dealer trace record in the client trace view has to keep that record's goods in the same dataset the trace button clears and refills. If the goods table ends up separate from that dataset, tracing can report a found barcode as not found. I want a regression test that guards this, so a later change to the view cannot quietly bring the problem back.

According to the comment in the test, the trace button on Trace_ClientView clears and refills dsTrace_Client, then reads dtGoods to decide whether a barcode was found. That only works if dtGoods is the very table held in dsTrace_Client under the name "dtGoods". If OpenCurrentBill, or anything it calls, ever replaces dtGoods with a fresh table instead of filling the dataset's table, the refill goes into one table while the check reads a stale, detached one. A plain row-count or value check would not catch that. So the key assertion is Assert.Same between the field and dsTrace_Client.Tables["dtGoods"], plus a check that the opened record's goods row is really there.

For setup I insert a Code_OperationOutStorage row with barcode TRC-G-0001 and InGoodsID 9001, then create a trace through the existing NewTrace helper with "经销商追溯". I expect GoodsName "追溯成品", which probably comes from the goods 9001 fixture, so that still needs a look. I get the form through Function.GetInstance.GetBaseForm, call Init, then OpenCurrentBill, the same path the UI uses. Both fields are non-public, so I read them by reflection with instance, public and non-public flags, which means adding System.Reflection. The view is disposed in a finally block so a failing assertion does not leak the form.